The static class of solid geometry helpers has the unclear name GeometryHelpers2, which says nothing about what it does. It should carry a descriptive name so readers can tell what it does, and every caller, including the wall opening checks, should use that name.

In WallOpeningReader, the checks that decide whether an opening centre sits inside the grid solids call GeometryHelpers2.IntersectsAnySolid. They test acilanMerkez directly, and also acilanMerkez shifted by xYZ * num in both directions. The class behind these calls holds solid operations: union, subtraction, collecting solids inside a box, spans along a line, orienting loops and reading horizontal face loops. The name GeometryHelpers2 hides all of that. I am renaming the class to SolidOperations. Adding a type alias or a thin wrapper under the old name would leave two names in use, so I am not doing that.

This is a pure rename, and the logic stays the same. The only change in this file is the qualifier on the three IntersectsAnySolid calls. The other callers of CollectSolidsInBox, UnionSolids, GetSpansAlongLine, SubtractSolids, OrientLoops and GetHorizontalFaceLoops need the same edit. I still need to search the project for any remaining GeometryHelpers2 reference, including strings or docs. The compiler will catch missed code references. Existing tests of the opening checks should pass without changes.